In the nearest-connector lookup for an MEPCurve, the variable that tracks the closest distance found so far is named distanceMax, even though it holds the minimum. A comment has to apologise for the name. Rename it so the code reads correctly without that explanation, and keep the behaviour unchanged.

The loop goes through the ConnectorManager's connectors and computes each connector's Origin distance to the point. When that distance is strictly less than the tracked value, the loop stores it and sets mepNearestCon. The tracked value starts at double.MaxValue and only ever gets smaller, so it is the smallest distance seen. The name distanceMax says the opposite, and the first sentence of the comment above it exists only to correct that. I'll rename it to smallestDistance and reduce the comment to the part that still says something: ties keep the earlier connector, because the comparison is strict.

I'm renaming instead of rewriting the search, for example as a LINQ min-by, because the strict less-than and the null check on connectorManager already define the tie-breaking and empty cases. I want those kept exactly as they are. In another file I'm making a similar rename, right becoming viewDirection, for the same reason. A test should pin down the nearest connector chosen, including equal distances, where the first connector should win.